The component-loading code still has placeholder local names, like list1 for the skin material list and flag for whether any vertex has a customized normal. Because of them, the material fallback and the normal-reset check are hard to follow. The variables should be renamed to say what they hold, with no change in behaviour, to match the naming cleanup under way in the other importers.

In the loading routine, list1 starts as character.GetMaterialList(). It is swapped for this.sceneManager.skinMaterials when that list is non-null and has entries, and then it is copied element by element into a SkinMaterial array. Later, when loadedComponent.normalsModified is set, a loop over ar_Vertexs sets flag and breaks at the first vertex whose normalCustomized is true. If flag is still false, normalsModified is cleared and BaseComponent.SynclonizeCustomNormalInfo runs. Neither name tells the reader this. I'll rename list1 to skinMaterialList and flag to anyNormalCustomized. The second name also makes the negated condition read as the rule: reset only when no vertex is customized.

I could have extracted a helper or used a LINQ Any() for the normal check, or a typed cast in place of the manual copy loop. Those would change structure and possibly semantics, such as cast exceptions and ordering. That is more than this pass is for, which is only renaming as done in the Collada, 3DS and OBJ readers (sharedUV, faceCount, charIndex). Both variables are method locals, so there are no callers to update. I still need to check that neither new name clashes with another local in the same long method scope. A test is hardly needed beyond confirming the build and that loading a component with and without scene-level skin materials, and with no customized normals, behaves as before.